The per-solution process summary shows the two due-date buckets the wrong way round. With the threshold set to 24 hours, a process due in 10 hours is reported as "not due soon" and one due in 30 hours as "due soon". Users reading the dashboard get the urgency backwards. Separately, the lookup that picks a data file to archive ignores the archive cut-off date it is given, so it can return a file from a recent process that should not be archived yet. Both should behave as their names say.

In the grouped summary query, each group gets counts for OverDue, NotDueSoon, DueSoon, Faulted and Opentoday. Both due-soon buckets require DueDate to be after DateTime.UtcNow. Then NotDueSoon counts rows where DbFunctions.DiffHours from now to the due date is below threshold, and DueSoon counts rows where it is above threshold. The comparisons are simply attached to the wrong names: a small hour difference means the deadline is close, so that is DueSoon, and a large one is NotDueSoon. The comment above the query repeats the inverted meaning (10 hours as NotDueSoon, 30 hours as DueSoon), so the code matches its comment, but both match the opposite of what the names mean.

The smallest correct fix is to swap the two comparison operators between the two properties and correct the 10-hour and 30-hour example in the comment. I could instead rename the properties, but the names are what consumers bind to and they already say the right thing. Only the predicates are wrong. I leave OverDue, Faulted and Opentoday alone. The DueDate > DateTime.UtcNow guard stays on both buckets, so past-due rows are still counted in OverDue and in neither due-soon bucket.

GetDataFileIdToArchive takes ArchiveDataBeforeDate but its Where clause filters only on TenantId, TeamspaceId and SolutionId_LibraryId, and the summary even admits the date is unused. Any matching process can be returned, including one created minutes ago. I add a filter that CreationDate is strictly before ArchiveDataBeforeDate and update the summary to say so. A strict less-than fits the word "before". A process created exactly at the cut-off is therefore excluded. When nothing qualifies, FirstOrDefaultAsync on the Guid projection still yields Guid.Empty, as the summary promises. The query has no ordering, so "any one matching process" is still arbitrary among the qualifying rows. I do not change that here. Callers of this method probably assumed the date was honoured, but it is worth checking whether any of them compensated for the missing filter on their own.

Tests should pin the two example cases from the comment. With threshold 24, a process due 10 hours from now lands in DueSoon and not NotDueSoon. One due 30 hours out lands in NotDueSoon and not DueSoon. A past-due process appears in OverDue and in neither due-soon bucket. For the archive lookup, tests need a process created after the cut-off only, which should give Guid.Empty. A process created before the cut-off should return its DataFileId. One created exactly at the cut-off should be excluded. Tenant, teamspace and solution filtering should still apply alongside the date.